The doc comments on the advertising campaign target-type mappings say there are three members (All, Homepage, Marketplace), but the mapping also handles Supplier. The comments should stay true no matter how many members the enum has, so readers aren't misled when values are added.

Both `Transform` overloads for `AdCampaignTargetTypeEnum` carry stale comments. The contract-to-internal overload's summary names All, Homepage and Marketplace, and the comment before its throw says only values outside "the three listed members" reach it. Yet the same method has a branch that returns `Supplier`. The internal-to-contract summary also speaks of "the three members". The code is fine; the comments do not match it. I could list Supplier as well, but that only moves the drift to the next new member. Other mapping files in this effort drop counts and name lists in the same way, so I am doing the same here. The comments will describe the behaviour instead: each listed branch maps, and anything else throws `NotSupportedException`.

Behaviour does not change. Undefined numeric casts still throw, and the two directions must still match member for member. A test should round-trip every defined member through both overloads, including Supplier. It should also check that an out-of-range cast throws `NotSupportedException` in each direction. That way, a missing branch for a new member shows up in the test rather than in a comment.